The device watcher setup passes the ADDP vendor ID as a bare hex literal, 0x44564B54, twice. The number says nothing about what it is, and it could drift from the value the ADDP client library itself uses. The watcher should use the library's named default vendor ID.

Right now the constructor of m_deviceWatcher and the following AddVendor call each take 0x44564B54 as the vendor ID. The two calls pair it with Device.AddpVendorGuid_R1 and Device.AddpVendorGuid_R2. The literal is repeated and unexplained. If the ADDP layer ever changes its default, this call site would quietly go on watching the old ID. AddpClient in LORRIRIA.Digi.Addp exposes DefaultVendorID, so I'll refer to that and add the using directive for the namespace.

I keep defining the constant here as an option, but a constant local to this file would still duplicate knowledge the library owns. I still need to confirm that AddpClient.DefaultVendorID equals 0x44564B54 and has a type that fits the DeviceWatcher constructor and AddVendor. Otherwise behaviour changes or the code won't compile. The two vendor GUIDs stay as they are. A quick check that both R1 and R2 devices are still discovered, and a build check on the type, covers it. This fits the wider cleanup of magic strings and numbers going on in the browser.